When a reviewed proposal is applied against an existing ContentCentral catalog, the check that the remote document type's filing definition matches the proposal fails. It fails whenever folder or file naming uses a delivered field. The proposal names that field by its proposal id, while the remote side uses the remote field id it was bound to. Valid mappings should verify cleanly instead of raising a mismatch.

In the existing-catalog verification, `normalizedFiling` is built from `proposedType.Filing`. Group items are rewritten through `groupMap`, but every other item is passed through unchanged. A field item in the proposal carries the proposal's external field id, while `remoteType.Filing` holds the remote field id. So the later filing comparison reports a mismatch for any filing that references a delivered field, even when the binding is correct. `externalToRemote` already holds the binding, so I translate field items through it as well.

I'll put both rewrites into one local function so the folder and file lists share them. Group items keep the existing behavior: an unmapped group still throws KeyNotFoundException, as the comment says. Field items are translated with `TryGetValue` and left as they are when there is no entry. Items with a null `FieldId` pass through untouched. The reverse mapping, where remote filing is turned back into proposal ids, should also skip null `FieldId` values rather than look them up. A test should apply an existing-catalog mapping whose folder and file naming reference a delivered field, and check that verification passes. It should also check that a group with no mapping still throws.